The ChaCha20 stream cipher wrapper and the ChaCha20-Poly1305 engine expose their operations under single-letter names (i, s, c, q, e, X, C, F, g, p). This makes the AEAD code hard to read and review. The methods should get descriptive names, with behaviour unchanged.

In this file the ChaCha20 wrapper has three public methods. i keys the underlying IStreamCipher from a key, an IV and a starting block counter. s runs ProcessBytes over a block in place. c just calls s, because the operation is symmetric. The engine calls i and s when it derives the Poly1305 key and when it processes data. Nothing in the names says what each one does, so I rename them to Init, Encrypt and Decrypt. Decrypt still delegates to Encrypt.

The engine's own methods get matching names. Its overloaded g is the tricky one: one overload is the encrypt-final step and the other is the offset/count final step. They become EncryptFinal and DoFinal so the overload no longer hides which is which. Every caller in the engine and in the algorithm's encryptor and decryptor needs updating, and I rename engineOption to legacyMode while I'm there. Nothing else changes, so existing ChaCha20-Poly1305 round-trip and known-vector tests should still pass as they are.